When a dialog reveals or selects a control, such as a field that has just appeared or an option that was picked automatically, nothing draws the user's eye to it, so the change is easy to miss. We want a simple, consistent way to briefly flash a control: its background starts at the system highlight colour and fades back to its normal colour over about half a second. Separately, the text-encoding lookups in this helper should match the current out-parameter form of the encoding detection calls.

The helper already has a FadeBackground overload that takes a control, start and end colours and a duration in milliseconds. Every caller that wants a "look here" flash has to choose the colours and timing itself, and has to work out the control's resting background. I want a one-argument overload that fixes this to the usual case: start from SystemColors.HighlightColor and end at the control's own colour over 500 milliseconds. That keeps flashes looking the same across dialogs, and callers elsewhere can switch to it.

The awkward part is the end colour. The fade animates between colours, so I need one. If Background is a SolidColorBrush I take its Color. Otherwise, meaning null, a gradient or an image brush, I fall back to Colors.Transparent. I do this instead of asking callers for a colour because the whole point is a call that takes only the control. Whether the existing overload restores the original brush afterwards, or leaves a solid brush behind, still needs a look, because a gradient background could end up transparent. A test should check that a control with a solid background ends on that colour, and that one with no background ends transparent.

The three TryGetTextEncoding overloads currently set a local to TextEncodingType.Unknown and pass it by ref to DataDriversUtil.TryGetEncoding. That method probably now takes out, so the locals no longer need that first value, and the calls change from ref to out. Behaviour stays the same: the control's EncodingType is still assigned only when the lookup returns true, and the result is still returned.